The report screens each carry their own copy of the code that loads a stored layout into the designer and handles a failed load. These copies can drift apart. Every screen should handle a layout that is missing or unreadable the same way.

In this form, the designer branch looks up the selected ReportInfo by recId and calls LoadLayout on _005_TourReportDailyReport with BelteTixMain.reportPath, a backslash and the trimmed fileName. If that throws, it resets the form's cursor, disposes _XRDesignForm, shows the exception message and returns. The other report forms repeat the same block, some with string.Format and some with fully qualified Cursors and MessageBox, so any fix to one copy has to be made everywhere. I'll move this into one static helper on ReportTool. It takes the owner control, the report, the layout and the design form, and returns false on failure so the caller can still return early. This keeps control flow at the call site, because throwing would push a try/catch back into every caller. Behaviour must stay identical. A null tempReport, for example when FirstOrDefault finds no match, still throws inside the try and ends in the message box. The helper should reset the cursor on the form it is given, not on some other form. A test should check both paths: a valid file returns true and the form is still usable, and a bad name returns false with the design form disposed.